The Dispose(bool) override in GPPen names its flag Value, which hides that it is the standard "disposing" argument. Readers and tooling expect the conventional name. It should read like the related dispose overrides, and cleanup behaviour must not change.

GPPen's Dispose override takes a bool called Value. When Value is false, it just calls base.Dispose and returns. When it is true, it releases the owned children inside a try block, and the finally block still calls base.Dispose. The logic is correct, but the name Value says nothing about its role. The doc comment talks about explicit disposal, and the parameter should say the same. GPPenCollectionItem uses the same Value name, and another class uses VCL_Safe, so I'm renaming all of these to disposing together so they match.

This is only a rename. I'm keeping the MarshalAs U1 attribute exactly as it is, since it probably matters to interop callers. The early-return branch and the try/finally ordering stay untouched. Callers pass the argument by position, so none of them need to change. Named-argument calls that use Value would break, though, so I'll search the project for any. A test should check that Dispose(true) releases the children and still runs the base dispose, and that Dispose(false) runs only the base dispose.